When the school limits the timetable page (tmtbl.aspx) to certain year levels, a parent should see only the children who are in those years. Today the filter seems to match year codes loosely, so with the timetable set to year 10 a child in year 1 still shows up, because "S_1" is part of "S_10". Parents should see exactly the children the school picked, and a regression test should hold this in place.

The year level filter for a side menu page is stored as a comma-style value such as "S_10" and is probably checked against each child's year with a substring test. A child in year 1 becomes "S_1", which sits inside "S_10", so that child passes a filter meant only for year 10. The fix belongs in the filtering code. The check needs to compare whole year entries rather than searching inside the stored string. A guard aimed only at "1" versus "10" would leave the same problem for years such as 11 and 12.

I want a test that goes end to end: the admin's real configuration path, then the parent's page. It turns on the CommunityPortal/Styles/SideMenu/EnableYearLevel option in renvivik_dbo.Config and moves Sam (2001) into year 1. The admin posts UpdateYearLevel to admin.ashx for tmtbl.aspx with CSValue "S_10". Parent 1001 then loads the timetable. The page must still list "Alex Citizen-2002", so the filter is not simply hiding every child. It must not list "Sam Citizen-2001". Alex is probably in year 10 in the seed data, and that is worth confirming.

Cleanup matters because other tests share this database. A finally block removes the config row and the SideMenuYearFilter row in WebItemAttribute for WebItemSeq 4. I take that to be the timetable's web item and should check it. The block also puts Sam back in year 7 and posts reloadConfig, so the cached settings do not leak into later tests.